A test for valueControler.getConnect writes its own config file and reads it under the section key "connectsD13". That name looks like a leftover ticket or step label and says nothing about why the key is separate. The key should be renamed so it reads as "a different section from the shared one."

The test builds a temporary config file with a "plain" entry and a "coded" entry. The coded entry has its connection string encoded with SecurityEncrypt.Encode and is marked decode and default. The test then calls getConnect on that file. The comment explains that the test uses its own key because getConnect caches what it read per key, so reusing a key already loaded elsewhere would return stale data. The key "connectsD13" does that job, but its name is unclear. Renaming it to "connectsOther" matches the local variable `other` and states the intent.

The key appears in three places: the opening tag, the closing tag and the argument to getConnect. All three must change together, or the lookup probably finds nothing. The assertions stay the same. They still check that the plain connection comes back unchanged, that the coded one decodes back to `other`, and that "default" is the same object as "coded". I still need to check that no other test in the project already uses "connectsOther". If one does, the per-key cache could return that test's result instead of reading this file.